The music bank's rule for unlocking tracks has no test coverage. A level's track should become playable only after that level has been cleared, meaning a win recorded a best score. A level that is merely reached must stay locked, and tapping its row must neither select it nor start playback. That rule needs a regression test.

The town test class already drives the music temple through the harness: it starts after the guide, clicks "MusicLib", and checks `UIMusicTemple` state such as `LabelAlbumName`. Nothing yet pins down which `UIMusicItem` rows are playable. The line that matters is between unlocking a cottage and clearing it. `UnlockCottage` only makes a level reachable. A win is what records a score, through `RefreshCottageRecord` on the current `CottageID`. I will put the test next to the other journey tests and tag it J9, the same way the other tests are tagged.

Here is the setup. Unlock 1001 and 1002 on EASY, set `CottageID` to 1001, and record 800 for it. Then open the music bank and find the items by `chapterid`. The cleared row should have `play.enabled` true. The reached-only row should have it false. The test also needs to tap the locked row and check two things: its `toggle.value` stays false, and `UIMusicTemple.currentPlay` stays null. A disabled play icon alone does not show that the tap was refused. I am assuming the score gate is inside the item's refresh logic. If this test fails, I should read how `UIMusicItem` decides it is locked before touching anything else.